The Hoisting sketch view's designer code no longer builds against the current shared library. The value-control enum in CommonDtmShared.Common spells its dropdown member Combobox, but the fli, flu and ctt sketchview controls are still set to ValueControlType.ComboBox. That old name no longer resolves, so the HMI project fails to compile. The controls should go on showing a dropdown, with the same widths and settings, once the reference matches the current enum. The other sketch views that hit the same break should be brought in line.

In the Hoisting sketch view, InitializeComponent sets up three SketchviewUserControl instances: fliSketchviewUserControl, fluSketchviewUserControl and cttSketchviewUserControl. Each is Numeric, has an empty Value, ValueControlEnabled true, ValueControlWidth 90F, and ValueControlType set to CommonDtmShared.Common.ValueControlType.ComboBox. The shared enum now names that member Combobox. So the problem is a spelling mismatch, not a behaviour change. The same kind of renaming turns up elsewhere in the shared library: UpDown becomes NumericUpDown, FactorySettingsMode.OEM/Oem becomes OEMMode, and AdvancedBoardType.Unknown becomes None.

The straightforward fix is to point each assignment at the current member name. I could add an alias member back into the shared enum instead. That would hide the inconsistency and leave two names for one value, so I update the callers. Only the enum identifier changes. Every other property in these designer blocks stays as it is, and each control should keep rendering the same dropdown. The designer can regenerate this file, so I keep the edit confined to the single property line per control so the layout survives a round-trip.

Other designer files need the same correction. The InputOutputCFG view uses ComboBox for the PTO, PTOE, DO1S, DO2S, D11S and D12S controls, and a search for remaining ComboBox or UpDown references should catch any stragglers. The real check is a clean build of the HMI project. A smoke test that opens the Hoisting view and confirms fli, flu and ctt each show a combobox would confirm the value control type still comes through.